When saving settings to the device, a failed write of the T1 or T2 unit selection (the cbbT1DW and cbbT2DW dropdowns) goes unreported. The save just carries on and the failure is lost. Such a failure should stop the save and report an error message naming the affected field, the way other field failures are reported.

In the write routine, each visible control is written through AChl.HostChl.WriteInt, and the outcome goes into result with the error in errText. For cbbT1DW and cbbT2DW, result is assigned but never checked. The next block (edtT2, edtRate1Val) goes ahead, so a failed unit write is probably overwritten by later successful writes. The method may then report success while the device keeps the old unit. AErrStr is also never filled for these two writes.

I'm adding the same early-exit check the neighbouring fields appear to use. On failure, I build AErrStr from base.GetLabelHint on the matching label (lblT1 or lblT2), then PubTypes.NewLines, then errText, and return result. I use the T1/T2 labels because the unit dropdowns have no label of their own, so the message points at the value the unit belongs to. I'm not collecting errors and carrying on, because that would break the stop-at-first-failure pattern the callers probably expect. A test should make the unit write fail and check three things: the method returns false, AErrStr starts with the T1/T2 label hint, and no later registers are written.